The certificate install routine uses names that mislead readers. The loop variable holding each target's key is called `apiName`, but the key is a display label like "ルートCA" used only in log and error messages. The per-store install counts are named after one particular certificate (SecurityCA3 root), even though the check runs for every target. The extracted file paths are numbered extractFile1 through extractFile4, which says nothing about which certificate each holds. Please rename these so the code says what they are. Behaviour, log text and exception messages must stay exactly the same.

The install loop walks `_installTargets`, a dictionary whose keys are Japanese display labels such as "ルートCA", "ルートCA(CA3)", "中間CA" and "中間CA(CA3)". The key is read into a variable called `apiName`. That name suggests an API identifier, but the value is only interpolated into log lines and exception messages such as the timeout, cancellation (0x800704c7) and non-zero `hexaCode` failures. I want the variable to say it is a label for the certificate, so I'm renaming it `certificateLabel`. All of its uses are string interpolation or concatenation, so the rename leaves the produced text unchanged.

The two counters are named `foundSecurityCA3RootCAInLocalMachine` and `foundSecurityCA3RootCAInCurrentUser`. They count entries in `installedTargets` whose `StoreName` matches the current target's and whose location is LocalMachine or CurrentUser. That runs for every target, including the intermediate CAs, so naming them after one root CA is wrong and probably a leftover from when only that certificate was handled. `installedCountInLocalMachine` and `installedCountInCurrentUser` describe what they hold. The condition stays the same: exactly one in each location means installed. I'm not touching the logic. The existing comment already notes that these counts ignore the target's own `StoreLocation`, and that quirk is out of scope here.

In the setup section the extracted paths are `extractFile1` to `extractFile4`. Each one goes to `FileUtil.ExtractFile`, then to the `X509Certificate2` constructor, then into the target's `FilePath`. I'll name them after the role their dictionary label gives them. docrsarootca2023.cer becomes `rootCA2023File`, SCRoot3ca.cer becomes `rootCA3File`, aatltsrsaca2024.cer becomes `intermediateCA2024File` and ca3-der.cer becomes `intermediateCA3File`. These match the labels and the StoreName (Root versus CertificateAuthority) each is registered under, so someone reading the setup can tie a path to its target without tracing the resource name. I'm leaving the reused `cert` variable alone; it is reassigned right before each `Add` and reads fine.

I'm also not renaming the dictionary keys, the on-disk file names or the resource properties. The keys appear in user-visible log output, and the comment says adding a duplicate label would throw. Changing them would alter behaviour, which this task rules out. The Japanese section comments naming each file stay as they are.

All of these names are method locals, so nothing outside this file can refer to them and no other file needs to change. I do need to make sure no use of `apiName` in the loop is missed, since a stray one would fail to compile rather than misbehave silently. It appears in the "already installed" log, the misplaced-uninstall log, the timeout exception, both certutil failure exceptions and the final "installed" log. Each counter is used in its declaration and the `if`, and each file variable is used four times.

Since nothing functional changes, no new test is required. If there is coverage around this operation, it should confirm that the log and exception strings for a given label are byte-for-byte identical, for example that a failed install still produces "<label>証明書 <display name>のインストール処理に失敗しました(<code>)" with the same location and store suffix. It should also confirm that each target still gets the `FilePath`, `StoreLocation` and `StoreName` it had before. A clean build plus those string checks is enough.